When the ribbon scroll bar is switched to its collapsed mode, it is still laid out like a regular scroll bar. The thumb keeps showing and there is no expand button. In collapsed mode the bar should show only three stacked buttons: up, down and expand. Regular mode should look and behave as it does now.

Setting the mode property of the scroll bar triggers Layout, but layout is still done entirely by the base scroll bar. Collapsed and regular therefore produce the same arrangement: arrows and thumb, and the expand button never placed or hidden. I'll override InternalLayout and call MyBase first, so that regular mode keeps the base geometry untouched. After that I toggle visibility: the thumb is shown when the mode is not Collapsed, and oExpandButton only when it is. In collapsed mode I then overwrite the arrow bounds, splitting oBounds.Height three ways with integer division. oFirstArrow goes at the top, oLastArrow in the middle, and the expand button takes whatever height remains, so a height not divisible by 3 leaves no gap at the bottom.

Relying on the base and adjusting afterwards is simpler than reimplementing thumb placement. A test should check that a 60 px collapsed bar gives each of the three buttons 20 px at y 0, 20 and 40, with the thumb hidden. It should also check that regular mode hides the expand button while leaving the arrows where the base put them.